The move-editing modifier in the machine simulation has three problems. Switching to a different move can throw when no edit frame existed before. Dragging the manipulator does nothing for rotate-type drags, while translate drags redo work that origin changes already cover. Re-entering the modifier can leave manipulator handlers registered twice, so each drag fires duplicate updates. Editing moves should stay stable and responsive.

When the active move changes, the code copies EditFrame into m_InitialEditFrame only if EditFrame is non-null. It then recomputes the frame and calls AdjustCamera with the difference between the new and old roots. If no edit frame existed yet, m_InitialEditFrame may still be null and the subtraction fails. The existing comment already admits this. I'd rather skip the camera pan in that case than invent a baseline, because with no previous frame there is no meaningful offset. So I guard the AdjustCamera call on m_InitialEditFrame being non-null. In the drag handler the condition is inverted: it returns unless the drag is Translate. The inline remark says translate is "already updated from last origin change", so the intent is clearly to bail on Translate and handle the other drag types. I flip it to an equality check and fix the comment.

In the setup path, RegisterManipulatorEvents is called every time without first detaching. Calling UnregisterManipulatorEvents right before it keeps the subscription idempotent. I still need to check that unregistering is harmless when nothing is attached. Tests should cover three things: switching moves with no prior edit frame leaves the camera unchanged and doesn't throw; a rotate drag updates the hinge angles while a translate drag doesn't; and re-entering setup results in a single handler invocation per drag.